The late-boss tests in this class do not show the fights as a player would have them. The Gilgamesh test kills the rival by calling its damage method directly, so nothing shows the hero's sword can beat him or that he fights back. The final-boss test leans on the "strong hero" and "fight" helpers, which are going away. Both fights should be won by the hero's moves, driven by keys. Each test should first show the boss landing a real blow on the hero, then the fight should end with the same flags and scenes checked as now.

Today the Gilgamesh test waits for the active state and the boss bar, checks the rival's AI is AI_BossGilgamesh, and then calls rival.TakeDamage with 1000000 melee damage. That skips the fight entirely. The final-boss test calls Play.StrongHero(400), which sets the hero's health to a huge value, then Play.Fight with a foe lambda that returns the next BossFinalItem still alive or falls back to the god, plus an out flag saying whether the hero got hurt along the way. The helper file is dropping StrongHero and Fight in favour of HitWhileWaiting, which waits up to a frame budget for a blow to land on a standing hero. So these tests have to move to the same pattern as the astral tests: a first blow, then a fight until a condition holds.

For Gilgamesh I set the sword's m_damage to 400, assert HitWhileWaiting, then fight until the rival is gone or has no health left. The cutscene, GMSK and GameOver checks stay as they are. A boss that is destroyed may read as null, which is why the condition checks for that first.

For the final boss I also walk to x 0.0 first, so the hero waits where the boss can reach him. The hard part is the order of foes. Fight used to pick items before the god. Here I pass a foe filter that accepts a BossFinalItem, or any foe once every item's health is at or below zero. The stop condition is CGSK reaching 24, with a frame limit of 2000, and the second argument left null. The existing checks on CGSK, the DGWK bit and GDLK still follow. The tests should pin down that the boss hits first, that the kill comes from the sword, and that the end-of-fight flags still come out the same.